When creating a new vacation (Urlaub) record, the method opens a database transaction. If the ID lookup or the insert fails, that transaction is left open on the shared connection. A failed insert should roll back cleanly and still report the error.

Right now `InsertNew` calls `BeginTransaction` and then runs `NextAvailableID` and `InsertValues` with no guard. Any exception there escapes with the transaction still open on `dbConn`. Later work on that connection probably runs inside this stale transaction, or fails when it tries to begin a new one. One way this can happen is a null `Anschrift` or `personal`, which throws a NullReferenceException mid-insert.

I'll wrap the ID lookup and the insert in a try block. The catch calls `c.Rollback()` and rethrows, so callers still see the original error. I don't want a finally block, because the connection has explicit Begin/Commit/Rollback calls and only the failure path should roll back. `modified` and `isnew` are set after the guarded block, so a failed insert leaves them unset. Whatever the method does after that, probably a commit, still needs a look to confirm it sits outside the guard. The Qualifikation `InsertNew` gets the same treatment. A test should make the ID lookup or the insert throw, then check three things: `Rollback` is called, the same exception reaches the caller, and `isnew` stays false.